In the settings window, the "Угол обзора (FOV)" label on the controls tab and the "Громкость звуков" label on the audio tab are placed wrong, so they don't line up with the sliders beneath them. Each label should sit directly above its slider at a fixed spot, whatever the FOV limits are set to.

Both labels use FOVMin as their vertical coordinate in win.Rect. The Field of View label does this, and so does the SFX volume label on the audio tab. FOVMin is the lower bound of the field-of-view range, and FieldOfView is the fraction used to lerp between FOVMin and FOVMax. It has nothing to do with layout. So wherever these labels end up depends on the FOV minimum, and they move if anyone changes that value. Their sliders sit at a fixed y of 95. The first slider on each tab sits at 25, and the numeric FOV readout at 110. The pattern is probably a title about 25 above its slider. The mouse sensitivity slider at 25 fits that, with its title near the top.

I'll replace FOVMin with the literal 70 in both labels. That matches how every other row in these panels is hard-coded. I'll leave FOVMin where it's used in the Mathf.Lerp for the displayed angle, since that use is correct. Each label keeps its own width and height. A check should confirm that both labels sit just above their sliders and that the FOV readout still shows the degree value.